Window draw depth in the item lottery screen should be handled as whole-number values, consistent with how depth is meant to work across the window system. The float offsets used when stacking sprites no longer fit that. The max sprite must still draw 10 units above the charge gauge.

In GVSelItemLottery, two sprites are layered by reading a reference window's depth and setting theirs 10 higher. wndBase2 goes above gVWndBarChargeScout so the max sprite draws on top, and wndBase4 goes above wndBase3 when it exists. Both add the float literal 10f. With window depth probably moving to an integer type in the window classes, GetZ() + 10f becomes a float passed to SetZ, which would not compile without a cast.

I change the offset to the integer 10 rather than casting the result, so the sum stays integral and no rounding is introduced. The offset keeps its value of 10, so the relative order does not change. The null check on wndBase3 stays as is. Any other SetZ or GetZ callers elsewhere with float arithmetic still need a look. A test should confirm each sprite ends up exactly 10 above its reference and still draws on top.